Clicking the Help label on the main MultiRep window does not open usable help when running under Mono. A user clicks Help and expects the viewer to open the compiled help file that ships next to the executable, at its window topic. Right now that does not reliably happen. Help should open the built MultiRep.chm from the program's own folder at the window page, whatever the working directory is.

The handler behind lblHelp's click has to hand the help viewer a reference to the compiled help file plus a topic. Under Mono the viewer is probably picked through MONO_HELP_VIEWER, and it gets that reference as a single argument of the form file::/topic. That reference has to resolve to MultiRep.chm beside the assembly, and the topic has to be /window.html. The .chm also has to be built with that page inside it. Otherwise the viewer opens the wrong file or finds no page. So I need to check the handler's path and topic, and I need to check that the build step produces the help file with window.html included. Those are likely changes outside this test file.

The test should fix the contract at the boundary and not at the handler internals. It points MONO_HELP_VIEWER at a small shell script that records its working directory and first argument. The script writes to a temp file and then renames it, so the test never reads a half-written file. The test sets the current directory to the executable's folder and invokes Control.OnClick on lblHelp through reflection. It then polls up to 100 times, sleeping 100 ms each time. After that it checks two things. The path before "::", resolved against the viewer's working directory, must equal the .chm beside the assembly, with backslashes normalised. The topic must be /window.html. Finally it lists the .chm with enum_chmLib to confirm the page really exists in the built file.